In StyleManager, the C# callback that sets a GUIStyleState's text color is named SetCextColor. This looks like a typo for "Text", and it makes the code harder to read and search. Rename it so the name says what it does. Lua scripts that call CsSetCextColor must keep working exactly as they do now.

The static callback SetCextColor reads a GUIStyleState and a Color from the Lua stack. It is wrapped in a LuaCSFunction delegate, stored in the CsSetCextColor field, and registered as the Lua global "CsSetCextColor". The "Cext" spelling is probably a slip for "Text". The method sets a text color, so the current name misleads anyone who searches for text-color handling. This belongs to a wider naming cleanup, like the renames of unclear locals in the pathfinding and A* code.

I only rename the C# method and update the delegate construction that refers to it. I deliberately leave the field CsSetCextColor and the global string "CsSetCextColor" as they are. Renaming the global would break every Lua script that calls it, and those call sites still need a look before anyone changes that. The MonoPInvokeCallback attribute stays on the method, so AOT registration is unaffected. A check should confirm that calling CsSetCextColor from Lua still sets the style's text color.